The type that holds a width and height in double precision has an unclear name, even though it sits next to PointD and RectangleD and is used everywhere a component extent, drawing offset or view size is set. Reading the connector symbol code, or any code that assigns GraphProps.extent, means decoding what that name stands for. Give the type a readable name that matches the other double-precision geometry types, and use it at every place in the project. Drawing, sizes and layout must behave exactly as they do now.

In this file, each connector symbol is built by picking a primitive array and setting comp.GraphProps.extent to a fixed width and height through the type _s22_. The blind plug gets 8 by 5, the fitting 8 by 5, and several triangle variants get 10 by 8. One variant gets 10 by 11, the outline with slanted lines gets 6 by 14.5, and the two tall variants get 12 by 29. Further down, a routine sets origin and extent from a rectangle. When FTCompare._f3bf1_ finds the rotation equal to 90 or 270, it swaps height and width. Otherwise it passes width and height straight through. All of these read fine except for the type name, which tells a reader nothing. The neighbouring PointD and RectangleD already say what they are.

The need is readability, not behaviour. I want the size type to carry a name in the same family: SizeD, a size in doubles. That pairs with PointD and RectangleD, and RectangleD is already built from a PointD and a size.

I could add a using alias in the files I touch, or a thin wrapper type, and leave the old name alone. I prefer a real rename. An alias leaves two names for one thing and only helps the files that declare it. The type is also used well beyond this file. The drawing routine takes it as an offset parameter and builds values of it to pass to line.Draw. The paste code builds one inside a RectangleD for the visible area. Image import constructs it from a System.Drawing Size. Template and layer code sets extents from GetRealExtent. A single name across the whole project is the only result that actually removes the confusion. Other unclear type names in the same area, such as the symbol specification and the price-formatting helper, get readable names at the same time.

The edge cases are all about keeping the calls identical. Every constructor overload in use has to survive under the new name: the two-double form, and the form taking a Size, which image import uses. The extra member reached through _f332a_ on a constructed value must also survive, since the drawing code calls it on a freshly built offset. Nothing else should change. The literal sizes stay as they are, including the non-integer 14.5. The rotation branch stays the same, still swapping for 90 and 270 and passing through otherwise. The Math.Abs guard on mirrored extents elsewhere also stays. The comments describing extents, such as the 10x8 and 6x14.5 notes, remain accurate because the numbers do not move.

What else has to change is every reference to the old name in the project: parameter types, field assignments and constructions. Only touching the files I happen to be reading is not enough. I also need to check whether the type is persisted or serialized anywhere by its name. If it is, renaming could affect stored data, and I should probably confirm that before finishing. Any reflection or string-based lookups deserve the same check.

A test should pin down that behaviour is unchanged. For each connector type handled here, the resulting GraphProps.extent should still equal the same width and height: 8 by 5 for the blind plug, 10 by 11 for the offset triangle, 6 by 14.5 and 12 by 29 for the tall shapes. The rotation routine should still give a swapped extent for 90 and 270 and the plain one for 0. Beyond that, a full build with no leftover references to the old name is the main check.